Asking GetClockInfo for a digital or analog divider port whose slot holds no clock throws a null-reference exception. It should return null instead, the same way it already does for a port that maps to no clock, so that callers can handle an empty divider slot without crashing.

GetClockInfo picks the answer by port definition. For Dclk/DclkGlb it indexes m_digitalClocks by clock.Offset, and for Aclk/AclkGlb it indexes m_analogClocks, then reads .Info on the result. These slot arrays can hold null entries for dividers that are not in use, so reading .Info on an empty slot throws. The doc comment even says outright that an empty slot would throw. For any port that matches none of the branches, the method already returns null, so callers probably treat null as "no clock" already.

The smallest consistent fix is the null-conditional operator on both slot reads, which turns an empty slot into a null result. I prefer this to throwing a clearer exception because it lines up with the existing fallthrough contract. I'll also update the summary comment to match. An offset outside the array bounds still throws, and this change does not touch that. A test should call the method on an empty digital slot and on an empty analog slot and expect null, and on a filled slot and expect its Info back.